When a channel is switched to frequency counting, its range buttons still list the device's voltage input ranges scaled by the probe. Picking one puts the channel into manual mode and changes the voltage range, which means nothing for a trace whose values are now frequencies in Hz. While a channel counts frequency, its range list should offer frequency ranges from 0 Hz upward, and selecting one should set the frequency scale the trace is shown on. The list should switch back to voltage ranges when counting is turned off.

Right now each ChannelRangeViewModel is built from a channel and an index into Channel.Ranges. Its Range comes from that entry, or is null when the index is past the end. SelectRange forces Mode to Manual and sets RangeIndex. Selected compares against Channel.RangeIndex. The model now has FrequencyRangesHz and FrequencyRangeIndex, and ChannelRangeOptionViewModel rebuilds its list from FrequencyRangesHz while FrequencyCounting is on. So this button has to know which of the two it represents.

I'll add a `frequency` flag to the constructor. It defaults to false, so existing callers keep the voltage behaviour. In frequency mode, Range is ChannelValues.Range(0, FrequencyRangesHz[rangeIndex], "Hz"). The selection command only sets FrequencyRangeIndex and returns. It must not touch Mode: switching a counting channel to manual would be an odd side effect, and the voltage RangeIndex should stay untouched so it is still right when counting is turned off. Selected reads whichever index matches the flag. OnChannelChanged raises Selected for both RangeIndex and FrequencyRangeIndex. That is simpler than filtering by flag, and the extra notification is harmless. I considered a separate view model class for frequency buttons, but the parent collection is typed as ChannelRangeViewModel, and ChannelEnabled, AutoEnabled and the Mode handling apply unchanged. A flag keeps that shared.

Edge case: in frequency mode, rangeIndex indexes FrequencyRangesHz directly with no bounds check. That is fine only because Build enumerates exactly its Length. Tests should pin down the following. A frequency button's Range spans 0 to the listed Hz value. Selecting it changes FrequencyRangeIndex but leaves Mode and RangeIndex alone. Selected follows FrequencyRangeIndex, and a voltage button ignores it.